When a multi-page form prints under Mono, each page after the first drifts. The form shrinks and the text creeps right and down, so later pages no longer line up with the printed form. Every page should look like the first, in scale and in where its entries fall.

The page-print handler rescales the Graphics by 0.72 under Mono, so that hundredths of an inch map to points. It also bumps ntopm, nleftm and nbottomm by fixed amounts before PrintParentEntry. Both act on state that lives across pages. Mono passes the same Graphics to every page, so ScaleTransform compounds, giving 0.72, then 0.72², and so on. The offset fields are incremented again on each PrintPage call, so entries march by 40 and 35 per page. To fix it, I'll call ResetTransform before scaling, so the scale is set rather than accumulated. I'll also compute the offsets directly from topm, leftm and bottomm each time. I'm taking the base constants (370, 330, 360) to be what these fields start from before the first page. That keeps page one unchanged, though I should confirm those constants against the field initialisers.

The other print forms carry the same pattern, and one of them uses 30 instead of 35 for the left offset, so each needs the same treatment with its own constant. A test should print a document of more than 21 child rows under Mono. It should check that page two's transform equals page one's. It should also check that ntopm, nleftm and nbottomm hold the same values at each page's PrintParentEntry. Any message boxes shown along the way need answering automatically.